The music and sound-effect loaders each convert the loaded resource with a hard cast followed by a redundant `as AudioClip`. If a sound path resolves to an asset that is not an audio clip, this throws an exception. Loading should instead yield no clip, and the redundant double conversion should be cleaned up.

In both the music path and the effect path, the code does `(AudioClip)Resources.Load(soundPath) as AudioClip`. That parses as a hard cast followed by `as`, so the cast runs first. When `Resources.Load` returns an object of another type, an InvalidCastException is thrown before `as` is reached, which makes the trailing `as` dead weight. When nothing is found at `soundPath`, both forms give null. Dropping the hard cast and keeping only `as AudioClip` makes a wrong-typed asset come back as null instead of throwing. The generic `Resources.Load<AudioClip>` would be an alternative, but keeping `as` is the smallest fix and matches the existing style.

The same fix belongs in both places so music and effects behave alike. A null clip then gets assigned to `music.clip`, or used for `effect`, so how playback copes with a null clip still needs a look. A test should check that a path pointing at a non-audio asset no longer throws and leaves the clip null, and that a valid path still loads and plays.